The reminder list fails to build because its loader still hands each reminder card the record ID as a number and the done flag as a boolean, while the card now takes both as text. Reminders should load and show their IDs and done state again.

When the loader reads a row, it converts item["ID"] with Convert.ToInt32 and item["IsDone"] with Convert.ToBoolean before filling a UC_Reminder24. The title, time, date and repeat fields already go through Convert.ToString. The card's _IDRecord and _IsDone members are probably text now, in the same way that _idReport on the report cards becomes a string. I could convert back to int and bool inside the card. That would leave these two fields typed alongside _Round, which goes through Convert.ToInt16, so instead I pass them with Convert.ToString like the title, time, date and repeat fields.

One edge case matters. An Access Yes/No column comes through as "True" or "False", so any code in the card that tests _IsDone has to compare those exact strings and needs a look. A null cell now gives an empty string instead of throwing. A test should check that a done reminder's card gets "True", and that its ID text still finds the right row when the reminder is edited or deleted.